Two tests in this suite each open the comments of live match 900106 from the live-score list using the same seven-step sequence, written out in full both times. The sequence opens the live-score section, picks the match, opens its detail and then opens its comments, waiting for the app to settle in between. When the navigation changes, both copies have to be fixed by hand and can drift apart. I want that setup written once and shared by both tests. Their assertions and behaviour must stay exactly as they are.

Right now two tests reach the live-match comments the same way. One is the test that flags a comment and then moves on to the live match. The other is AReplyNotifiesOnlyTheRepliedUserWithWhatOpensTheItem. Each one calls Apri on MainModel.LiveScoreCommand, sets LiveScoreListModel.PartitaId to "900106", and runs VisualizzaDettaglioLiveScoreCommand. It then settles, takes App.LiveScoreDetailModel, runs AggiungiCommentoCommand with null and settles again. Only after that do the tests differ. The fixture already has small private helpers next to these tests, such as the one that returns avvisi and Notizia(), which returns the team's news item. So pulling out repeated navigation into a static helper fits how this file is already written.

I'll add a static helper that runs those steps in the same order and returns the LiveScoreDetailModel. Both tests will then call it to get `d`. I'm returning the model, not the void, because both tests go on to use `d` right away. One checks CommentiList and confirms a comment. The other runs AggiungiReplicaCommand. I'm keeping the match id hard-coded inside the helper and not making it a parameter. Both callers use 900106, and the reply test also checks the "900106" notification target, so a parameter would add nothing. The name and doc comment should say it is the live match 900106 opened from the list.

The order of calls has to stay exactly the same. PartitaId is set outside AppHost.Run, as it is today, and both Settle calls have to stay. Otherwise the detail model may not be filled in yet when the comments command runs. In the reply test, the helper runs before the Notifiche counts for Giulia and Marco are taken, just as the inline code does. Moving that setup earlier or later could change the baseline counts. In the other test, the helper runs after the Segnalato assertion, which also keeps the current order.

No production code changes, and I don't need any new test. What has to hold is that both existing tests pass unchanged. That means the seeded comment "Che gol! Forza neroverdi!" still shows up in CommentiList, and the reply still notifies only the user who was replied to.